When a star-schema object is built in local storage from a data source that has already started reading, or has already finished, the result is incomplete. Rows the source read before the object was created never reach the measurement table. If the source has already ended, the load is never finished, because its Done event fired earlier. Users then see missing data, or an object that never completes, depending on timing. Building from a source should capture every row exactly once and should always finish, whether the source is still running or already done.

Today CreateObject sets up the dimension, distinct and measurement objects. It then subscribes source_PrePostProcess and source_Done and relies on those events for everything. source_PrePostProcess sends each incoming row to provider.AddMeasurement, using Values, which looks up columns by name in the row's table. Anything the source read before the subscription is lost, because nothing walks the rows already in schemaTable. If the source stopped before CreateObject ran, source_Done never fires, so the load never finishes and the handlers stay attached.

The fix has two parts. First, add the rows already present before switching to events. A plain loop followed by subscribing leaves a gap: a row could arrive between the end of the loop and the subscription and be missed. Subscribing first and then looping could add such a row twice. I close that gap by taking lock(schemaTable) around both the loop over table.Rows and the subscription. The handler takes the same lock around its add, so no row is missed or added twice. This assumes the adapter appends rows to the table under that lock, or in a way the lock orders. That still needs a look. To share the work between the loop and the handler, I change Values to take a FastTable and an object[]. A small AddMeasurement helper then builds the three value arrays from either a FastRow's ItemArray or the event args.

Second, finish at once if the source is already over. After hooking Done, I check source.IsAlive and call source_Done myself if it is false. The source can end between that check and its own event, so source_Done could run twice. A finished flag, set under lock(this) at the top of source_Done, makes it return on the second call, before it unsubscribes or finishes the load again. Setting the flag and unsubscribing before finishing keeps its existing order otherwise. The disposed and null-Data guards in the handler stay as they are.

Tests should cover three cases. A source that has already read some rows and is still running should produce each row exactly once, including rows read while CreateObject runs. A source that has already finished should produce all its rows and raise Done exactly once. A source that ends right at subscription time should also finish only once.